The green savings bar does not grow upward from its baseline the way it should. While it is still growing it seems to show nothing, and once it reaches its cap it hangs below the baseline. It should rise from y 176, one pixel per 10 days smoke-free, up to the 148-pixel cap.

Today the growing branch calls FillRectangle on objDisplay_Savings at y 176 with a negative height, meaning it wants to draw upward. As far as I know, GDI+ does not turn a negative height into an upward rectangle; it probably draws nothing. So the bar stays empty until the cap. The cap branch then fills 148 pixels starting at 176 and going down, which is the wrong side of the baseline.

I can keep the height positive and move the top edge instead. The rectangle then starts at 176 minus the day count over 10 and is that tall. At the cap it starts at 176 − 148 and is 148 tall. This keeps the existing threshold test, which compares total days over 10 with 148, and it avoids adding a transform or normalizing a rectangle for a single bar. Edge cases are zero days, where the height is 0 and the bar is empty, and exactly 1480 days, where the strict < 148 test fails and the cap branch runs. A test should check that at 740 days the bar spans y 102 to 176, and that from 1480 days on its top sits at 28.